In the upload handler, the line read for each record's coordinates sits in a variable called `str`. That name says nothing about what it holds, so the loop that sends stored positions to the service is harder to follow than it should be. The variable should be named for what it carries, and behaviour must not change.

Today `menuItem1_Click` reads the stored file in pairs. One line goes into `str` and the next into `date`. It then calls `service.SaveCoordinates(str, Convert.ToDateTime(date), User.UserID, 0)` and counts successes in `dobre`. The first line of each pair is the position text, so `str` hides that pairing from a reader. I'm renaming it to `position`, which matches `date` beside it. I'm doing the same kind of tidy-up elsewhere: `num` becomes `userID` in the login form, and a couple of throwaway temporaries go away in the position display.

This is a pure rename. The reading order, the odd trailing line that yields a null `date` and hence `DateTime.MinValue`, and the catch that logs and goes on all stay as they are. I keep the existing comments, because they still describe that behaviour. No test should see any difference. At most, a check that an uploaded file still produces the same `SaveCoordinates` calls and the same success count would pin it down.